Several date fields in the advance-payment dialog (DovPredpis) are plain text boxes. The cancellation date, assessment date and decision date take any text, and they do not format or check entries the way other date inputs in the application do. The same gap exists in the arrears, unpaid, interest and ECB rate windows. Users can type malformed dates that only fail later, or fail quietly. All date edit fields in these windows should behave as date inputs, with the application's standard date picture and validation, so that entry is consistent and bad dates are caught at the field.

In the DovPredpis constructor, every SingleLineEdit is created the same way: the owner window and a control ID from POMOCNE.AdvancePaymentControls, with nothing else set. Numeric and text fields like KS, uhrady or zvysok are fine like that. But oDCdatstorno, oDCdatvyrub and oDCDATROZH hold dates, and as built here they carry no field specification. So the edit has nothing that tells it to apply a date picture, to convert to and from a date value, or to reject invalid input. The cause is simply that no spec is attached when these three controls are constructed.

The project already has a shared date specification, POMOCNE.Functions.DatumSpec. The cleanest fix is to attach it at construction with an object initializer that sets FieldSpec. That keeps the declaration and its behaviour on one line, next to every other control created in this constructor. I could set FieldSpec later, in PostInit or in a separate block at the end of the constructor. But that spreads the configuration out, and it risks a window where a server binding or initial value is pushed into a control that doesn't have its spec yet. One shared DatumSpec also avoids building per-window DateSpec instances that could drift apart in picture or range.

I need to identify the date fields by meaning, not by position. In this file those are datstorno (cancellation date), datvyrub (assessment date) and DATROZH (decision date). ROK is a year number, and ciskon and cisrozh are numbers, so I leave them alone. Any field already bound to a date column should tolerate the spec. Code that reads or writes these controls' values as strings, for example assigning a formatted text directly, still needs a look. With a date spec the value may now come back as a date rather than raw text, and empty values might behave differently. Whether DatumSpec allows an empty date also matters, because datstorno is probably blank for records that are not cancelled.

The same change goes into the sibling windows so the behaviour is uniform. In NedoplOkno_nv that means datstorno, datvyrub and datpar. In NedoplOkno it means datstorno, AssessmentDateEdit and datpar. In Urok1Okno it means DATPREP, datstorno, DecisionDateEdit, datum_od, datspl and PaymentDateEdit. In CisSadzbaECB it means datumod and datumdo. Other windows probably have the same pattern and should be swept too.

A test should open DovPredpis and confirm the FieldSpec on each of the three date controls is DatumSpec. It should also confirm the non-date edits such as ROK or KS still have no spec. Beyond that, it should check that a valid date round-trips through the control, that an invalid date like day 32 is rejected, and that an empty cancellation date is accepted and saved as empty.